Disabling a combo box twice in a row leaves a second read-only text cover stacked on the first. Re-enabling removes only the newest one, so the old cover stays on the form and hides the combo. Clearing a concurrent queue down to a size limit also drops one item even when the queue is already at or below that limit. Each control should have one cover at most, and trimming should remove nothing that is within the limit.

Today X_enabled(c, false) builds a new TxtCover TextBox, adds it to the parent and brings it to the front. It never looks at tc.TxtCover first, so a second disable overwrites the reference and orphans the first cover. When the control is enabled again, the cover is removed from Controls but is not disposed and the reference is not cleared. My plan is to enable the control first whenever a cover already exists. That routes the old cover through the one removal path, which now disposes it and sets it to null. With the reference cleared, a later enable does not touch a dead box. Dispose uses ?. in case enable is called with no cover in place. A test should disable twice and then check three things: the first cover is disposed, only one TextBox sits at the combo's location, and X_Reset (which probably re-enables) leaves none.

X_Clear dequeues before it checks the count, so a queue already within maxSize still loses one item. I check the count once before the loop. The loop itself stays the same.